When a message box is shown over a screen that has a focused control, such as a Back to Menu button, the key that answers the box (Enter, for instance) also reaches that control. One keypress then closes the dialog and presses the button behind it. While the box is open it should be the only thing that reacts to input. After it is answered, the control that had focus should have it again, so that the next press of Enter works on that control as normal.

Today ShowDialog resets the highlight, makes the box visible and calls Activate for a single input type. When the box exits, it unregisters its callbacks, hides itself and raises ExitMessageBoxEvent. Nothing happens to the other controls on the screen. A Button that has focus still gets the same Enter that picks Yes or No, so the press leaks through. The current test hides this. It taps Enter twice and only checks that there is one answer and that the screen is empty. It never has a focused control under the box.

My fix is to take focus away from the other controls while the box is up. In ShowDialog I walk screen.Controls, and for each BasicControl other than the box itself that has Focus, I call LoseFocus and keep it in a list. In the exit path I call GainFocus on each control in that list, then clear the list. Clearing matters because the box can be shown again. I would rather not unregister the other controls' input callbacks, because focus is already the thing a Button checks before it reacts. Controls that had no focus must stay unfocused afterwards, and that is why I save exactly which ones I took it from. Controls that are not BasicControl are skipped. The class summary needs to describe this new behaviour.

The test should add a keyboard Button to the screen and give it focus. It then shows the box, taps Right and Enter, and asserts one No answer, zero presses, that the button has focus again, and that screen.Controls holds only the button. A second Enter should press the button once and produce no further answer.